When hovering a point on the download and graph charts, the tooltip should show the curve's name and the point's values. On a time axis, the time should read as a date in the axis's own format rather than a raw number.

The ZedGraph controls in DownloadForm and GraphForm probably already route point tooltips to a pointValueHandler, but there is no shared implementation that formats the point. Left to ZedGraph's default, a date axis shows X as an XDate double, which is meaningless to a user. I'm adding one internal static handler on DownloadForm. GraphForm gets a private wrapper that forwards to it, so both charts label points the same way and its existing wiring by name keeps working.

The handler reads curve[iPt] and prefixes the curve's Label.Text. On an AxisType.Date axis it formats X with XDate.ToString using the scale's Format, falling back to "g" when that is empty. Otherwise X prints with "0.##". Y always prints with "0.##". I'm also declaring UpdateNameDelegate here, probably for a cross-thread Invoke elsewhere in the form, which still needs a look.

Tests should cover a date axis with a format, one with an empty format, and a linear axis.